The settings code opens registry keys for the briefcase path and for the window and option values, reads or writes them, and never closes them. Each load or save leaves a registry handle open until garbage collection. Every key opened for settings should be released once it has been used.

There are three places where a key is not closed. The briefcase-path lookup calls Registry.CurrentUser.CreateSubKey under the Partners\...\Services\Synchronization path, reads "Briefcase Path", and leaves the key open. The load method reads WinX, WinY, WinWidth and WinHeight from LreKey2 and keeps it open. Save writes those same values and stops without closing LreKey2. RegistryKey holds a native handle, so each call probably leaks it until a finalizer runs, and repeated saves pile up more of them.

The simplest fix is to call Close right after the last use in each method, since no further reads or writes follow. For the briefcase key, that means closing it straight after GetValue, before the path is put together with the Personal folder. A using block would also release the key if an exception is thrown. That would mean re-indenting all three methods, and a plain Close is enough to stop the normal-path leak.

I still need to check whether the other keys these methods open, such as any parent of LreKey2, are also left open. Handle leaks are hard to assert in a unit test. A test can at least pin down that Load and Save keep round-tripping the window bounds after the keys are closed.